The partial class that generates Pascal for C_Generator still depends on the separate base_AL4 helper project and on the compiler's static members. It also declares its own THIS accessor, while the other method files now use the shared one from their base class. Because of this, the file cannot be built against the AL4 runtime alone and does not match its sibling method files. The file should build with only the AL4 runtime and the project's own types, and the Pascal it generates (field dumps, test-line hooks, trailing stops) must stay exactly the same.

Right now Methods_C_Generator imports base_AL4, base_AL4.Program statically, and AL4.AL4_compiler statically. It also redeclares THIS as a property that casts Obj to C_Generator. Many loop bounds and list indexes go through RefToInt: the field count in the struct-dump builder, the F_tcl and F_post counts, the statement's F_Line and F_Line + 1, the parser's F_Source count, the reverse scan over F_im, and the Ln_start insertion point. RefToInt most likely comes from one of those imported helpers, so it is what ties this file to base_AL4.

The changes in the other method files show the direction. THIS.hard_link.Obj is now cast explicitly at every field access, such as ((C_Var)THIS.hard_link.Obj) or ((C_Fun)THIS.hard_link.Obj.write). That means the shared THIS probably no longer gives a typed object. This file already casts everywhere as ((C_Generator)THIS.hard_link.Obj) or ((C_Generator)THIS.hard_link.Obj.write), so it never relied on its own typed THIS for field access. I can drop the local THIS and let the inherited one serve, without touching the method bodies. THIS.Do.M_gen_comment_block and the other Do calls still need a look, to confirm that the inherited THIS exposes Do as the C_Generator methods object.

For RefToInt, I could write a local helper with the same name. But that would keep an odd indirection for what is just a narrowing conversion. A plain (int)(...) cast says what happens, costs nothing, and removes the last use of base_AL4 here. Once the base_AL4 usings and the AL4_compiler static are gone, Object_assign_hard and similar calls in this file still need a source. Importing AL4.AL4_object statically provides Object_assign_hard. Is_none, As_obj, Str, imin and check_long_operation are expected to keep coming from the existing static AL4.AL4_system import. I still need to confirm that no other member this file uses was coming only from the removed imports.

On edge cases, the cast truncates silently, whereas RefToInt might have range-checked; I am not sure. The values are list counts and source line numbers, all far below the int limit, so nothing changes in practice. IT_6 is set from (int)(0) and then decremented to -1, so the reverse loop over F_im still runs down to index 0 inclusive. HLP_1 is the smaller of Count - 1 - 2 and Count - 1, which can go negative on a short list; the loop then simply does not run, as before. The comment about a trimmed empty line passing -1 to Single_symbol describes behaviour this change does not touch. F_tcl[(int)(IT_3)] is written only after the loop has extended F_tcl up to F_Line + 1, so the index is still in range.

Beyond this file, the other partial method files are getting the same treatment: explicit casts on THIS.hard_link.Obj, and AL4.AL4_object and AL4.AL4_system qualified directly. The project reference to base_AL4 can probably go once no file uses it. I still need to check that, along with any other remaining RefToInt call sites.

A test should compile a small program with TEST enabled and compare the generated Pascal with the current output. That covers the test_lines guard lines, the reordering of the header line back to Ln_start, the F_post lines appended after a statement, the trailing-stop scan over F_Source from F_Line onward, and the struct-dump concatenation, including kind-5 nested fields. The output should match line for line.